Claiming doubled exp from a reward video after a first-place finish probably counts the win again, so the saved win count can end up too high. The win should count once whether or not the player doubles their exp. The rank-up popup should name the right tier once a rank passes the Bronze range, such as Silver. These problems skew saved progress and mislead players, so the tests should pin the expected behaviour down.

The rank test runs one match, reads the saved "Rank" and asserts it is between 1 and 4, with the popup reading "Bronze" plus rank + 1. That holds only while a single match cannot lift the player past the fifth Bronze step. Exp awards can push the rank further, so I widen the allowed range to 1 to 9. The expected name becomes "Bronze" below rank 5 and "Silver" from rank 5 on, with the step number rank % 5 + 1. That pins the tier boundary at rank 5.

The rate test plays four matches standing still, then wins with the moves in first-place.txt, and never touches the double-exp reward. The win counter "orderCount" in DefaultKVS is probably bumped again when the doubled exp is applied, maybe because the result handling runs a second time. I read orderCount before the winning session, click DoubleExpButton after it, and expect the count to be exactly one higher. I also expect "Ads: reward video double_exp watched" in the output, so the test proves the reward path actually ran. I keep the existing checks on state Success, play_count=5 with order=1, and the rate dialog. The fix itself belongs in the result and reward code. A test that counts the wins directly is better than one that only checks the exp total, since the exp total is meant to double.

Related work goes with this. The roulette test now checks that a watched reward ad skips only the next cancel's interstitial, not later ones. SkinManager's colour reset now saves the key-value store after clearing it.